The server bootstrap code in the OpenWeb.Sdk namespace carries some leftover clutter. The local variable holding the first argument, the remoting configuration path, is misspelled "remeting". The console test loops that echo the times, output and input arrays copy each double into a temporary through a cast that does nothing, all on a cramped brace line. None of this changes behaviour, but it makes the code harder to read and search. The sibling server and logging code is being cleaned up the same way. The goal is readable, consistent code with console output and remoting setup left exactly as they are.

Right now the entry routine checks that there are at least two arguments. It stores args[0] in a local named remetingConfigPathname and uses it in two places: the "Remoting Config Pathname" status log and the call to RemotingConfiguration.Configure together with ensureSecurity. The test-run section writes the times and output arrays after Initialise. Then, for each step, it fills input, prints it, calls _engine.DoTimeStep, and prints times and output again. Each of those five foreach loops declares `double temp = (double)x` and then writes temp with the "{0}," format.

Nothing here is broken. "remeting" is just a typo for "remoting". Anyone searching for the remoting path handling by its obvious name misses this local, and a sibling server file already spells it remotingConfigPathname. The temporaries are noise: each loop variable is already declared as double and the arrays hold doubles, so the cast and the copy add nothing. Giving the brace its own line matches the layout used everywhere else.

I'll rename the local in all three places it appears. It is a local, so nothing outside the method can refer to it and the rename stays inside this method. In the loops I'll pass t, o and ip straight to Console.WriteLine. The other choice would be to keep the temporaries and only fix the formatting, but they serve no purpose, so removing them is the honest cleanup. The same pattern shows up in the CSV runtime logging, where giveAWayLine1 becomes initialiseLine and the temporaries go too. In the base-class code the ServerBase5-qualified static references are being unqualified, so this file should end up in the same style. Edge cases are trivial. Boxing a double through Console.WriteLine's object overload formats the same way whether or not it passed through a temporary, so output text, including the trailing commas and the Write-versus-WriteLine mix, stays unchanged.

No test is really needed for behaviour. If I want a check, it is that a test run with a known engine prints byte-identical console output before and after. It should also confirm that the remoting configuration path is logged and passed to RemotingConfiguration.Configure unchanged. A compile is the main guard, since a missed reference to the old name would fail to build.